A chat window's "always on top" setting is lost when the window closes or the app restarts, so users have to turn it on again every time. Each chat window should remember its own setting, keyed by the window's tag, and reopen in the same state.

The shared SQLite schema class knows one table, TB_WINDOW, which holds per-window identity, width and height, and its version constant is 1. Comments in the class say the version goes up whenever the table layout changes, via PRAGMA user_version. There is nowhere to persist a chat window's topmost flag. I could add a column to TB_WINDOW, but that table is keyed by identity and carries size data. The chat feature keys on windowTag, and all it needs is presence or absence. So I'll add a separate TB_CHAT_TOPMOST table with windowTag as its primary key. A row exists when the flag is on, and removing it turns the flag off.

I'll add the table name to TABLES and its CREATE TABLE IF NOT EXISTS statement to CREATE_TABLES, and raise DATABASE_VERSION to 2. That way existing databases go through the version-change path. I still need to check what that path does to TB_WINDOW data. The chat data and task classes use the table through parameterized SELECT COUNT, INSERT OR REPLACE and DELETE. A test should check that a version-1 database gains the new table, that adding the same tag twice still counts 1, and that removing it counts 0.